The comments beside the work-table copy steps in the piece-rate calculation say rows pile up across runs and across plans, so totals get counted again. That reads like a live double-counting bug and invites needless fixes. The comments should describe how the work tables really behave, so maintainers are not misled.

The service fills the TMP_PAM_* work tables with plain insert-selects. One copies TP_PM_Defect rows for the account within the date range where valueflag=1. Another, sql7, copies production rows whose ProcedureID is on the PieceTacticsID rule, plus every row with ModelType=-1. Nothing deletes from these tables first. The comment at the first copy says earlier runs' rows get counted again. The one at sql7 says each plan's pass appends to the same table.

Those claims fit ordinary tables, not these. The work tables are global temporary tables that lose their rows at each commit or rollback. I still want the table definitions to confirm they are declared to delete rows on commit, not to keep them. The sql7 wording also depends on each plan's pass ending in its own commit or rollback, so I need to check the transaction boundaries around the plan loop. If two plans share one transaction, rows would carry over after all. Adding explicit deletes before each insert would only hide whatever the real lifetime is. It is better to state the real mechanism in the comments. Only comments change, so behavior stays the same. A useful regression check runs the calculation twice in a row for the same account and period and asserts the results match rather than doubling.